The event-forwarding methods on the SuperWkspManagerLib event sink take parameters named a, b, c and d. The mouse, key, click, tab, label-edit and tree-node events all use these names. Anyone reading or debugging the class, or seeing the signatures in IntelliSense, cannot tell which argument is the button, the shift state, a coordinate, a key code, a cancel flag or a tree node. The parameters should carry the same meaningful names the SuperMap control uses for these events. The behaviour, types, order and ref-ness of each argument must stay exactly the same.

Each method in the sink follows one pattern. It checks whether its matching delegate field, such as m_MouseDownDelegate or m_NodeClickDelegate, is non-null, and if so it calls that delegate with its own arguments in the same order. The logic is fine. The trouble is that every parameter has a placeholder name: a, b, c, d. MouseDown takes (short a, short b, int c, int d), KeyDown takes (ref short a, short b), and the tree-node events take a single soTreeNode a. A developer sees nothing about what those values mean.

The fix is a rename of the parameters only, using the names the control's event interface conventionally gives them. The mouse events become Button, Shift, x, y. KeyDown and KeyUp become ref KeyCode and Shift, and KeyPress becomes ref KeyAscii. LClick, RClick and LDbClick take nFlag of type seSelectedItemFlag, then strSelected and strParent. ActiveTabChanged takes Index. BeforeLabelEdit takes ref bCancel, and AfterLabelEdit takes ref bCancel and strNewString. Collapsed, Expanded, NodeCheck and NodeClick take objNode. In each body the delegate call uses the new names in the same positions.

I am not touching the delegate types or changing how the events are wired. I could add XML doc comments on top of the a/b/c names, but that leaves the confusing names in the signatures, and a rename is smaller and documents itself. Parameter names play no part in COM event dispatch, and they play no part in positional C# calls or in delegate compatibility. So the rename should not affect binding to the connection point, as long as types, order and ref modifiers stay the same. I will check carefully that KeyDown, KeyUp, KeyPress, BeforeLabelEdit and AfterLabelEdit keep their ref on the same parameter. The ref on those is how a handler cancels an edit or swallows a key.

One edge case is callers that use named arguments, for example MouseDown(a: 1, ...). Those would stop compiling. That is probably rare for an event sink invoked by COM, but I should search the project for such calls. Reflection-based code that looks up parameters by name would also notice the change, so that needs a quick look too. Some new names, such as Shift and Index, start with a capital letter. That breaks the usual C# camelCase convention, but it keeps the names aligned with the control's documented event signatures, and I prefer that here. None of the new names shadow fields in a way that matters, because the bodies refer to fields through this.

Nothing else in the file needs to change. Methods outside these hunks, such as ReadyStateChange, Click, DblClick and AfterRefresh, either take no parameters or are handled elsewhere, so I leave them alone. If the delegate type declarations also use a/b/c names, renaming them would help consistency, but it is not required for this to compile. I would check that separately.

For tests, the behaviour to pin down is that each method forwards its arguments to the delegate unchanged and in order. For example, MouseDown(1, 2, 3, 4) should reach the registered handler as Button=1, Shift=2, x=3, y=4. A handler that modifies KeyCode or bCancel should have that change seen by the caller after KeyDown or BeforeLabelEdit returns. Each method should also be a no-op when its delegate is null. Those tests should pass identically before and after the rename.